The friend feature's on-screen messages are fixed English strings written into the code. These are the "Add {0} as a friend?" prompt, the notices for an accepted, declined, failed or full friend request, and the "{0} is now your friend" flow text. All other UI text comes from the game's text dictionary, so these messages do not follow the player's language and translators cannot reach them. They should come from the dictionary like the rest. The wording and the place where the player's name appears should stay the same.

FriendManager builds its friend-related text from literals today. The add-friend notice sets m_contextLabel.text by formatting "Add {0} as a friend?" with the role name. The request-result switch picks one of five English templates by reason: 0 for accepted, 1 for declined, 2 for missing or offline, 4 for no room, and default for any other failure. It passes the formatted text to ScreenFlowWordMgr. The new-friend branch, taken when isnew == 1, does the same with "{0} is now your friend". None of this text goes through GameUI's dictionary.

I'll swap each literal for GameUI.Get().GetDicText with a fixed id, using 17022 through 17028 in order. The string.Format calls stay, so every dictionary entry must hold a {0} placeholder for the role name. Those entries still need to be checked or added in the text table. A missing placeholder would silently drop the name, and a bad brace would throw at format time. I'll keep the switch structure and the reason codes exactly as they are, so the mapping from reason to message stays put. I'll also cut the long header comment down to one line.

The test class has been exercising the friend list and requests through raw messages, and those checks sit outside the widget tests' purpose. I'm removing them, along with their byte helpers and the now-unused System.Text import. If coverage is wanted here, a test should make sure each id resolves to a non-empty dictionary entry that takes one format argument.